The results for a planned POS sale draft and for a Dolibarr order created for a reserved delivery carry no data. Callers therefore cannot learn the ERP number of the draft or order, nor the client reference the order holds. Both results should expose this data so it can be logged, shown or tracked.

Inside ProviderResults, HabillementSaleDraftPlan and HabillementSaleOrderResult are empty sealed records. Their only job is to signal success. HabillementMonoModelPlan already carries a SaleId, but these two drop whatever Dolibarr returns. Anything downstream that needs to correlate a POS sale with its ERP draft, or a reservation with its order, has nothing to go on. I am adding a positional Number string to the draft plan, and a Number plus a nullable ClientReference to the order result. The reference is nullable because an order may have no client reference. I keep them as positional records to match the neighbouring HabillementMonoModelPlan. I update the summaries to say what each record now holds.

Turning parameterless records into positional ones breaks every `new HabillementSaleDraftPlan()` and `new HabillementSaleOrderResult()`. The providers that build them, probably the Dolibarr implementations and any fakes in tests, need to pass the real values. I still need to look at those sites. Tests should check that the number and client reference from the ERP response reach the result, including a null client reference.